Two names in SettingMenuHandler make the code harder to read. The field holding the UI helper service is written all in lowercase, so it does not follow the casing of the neighbouring fields such as _musicSlider and _settingService. The local flag in FillSamples that picks the waveform colour is called backWardGameSound. That suggests a backward or reversed direction, but the flag only records whether the sound being drawn is a game sound rather than the music. Both names should be made clear and consistent, and the behaviour of the settings menu and the waveform drawing must stay exactly as it is.

The class stores the resolved IUiHelperService in a field named _uihelperservice. It is assigned in the setup method next to _settingService and _audioService, and it is used in the per-frame update to call ShowLoading when Space is held and HideLoading when End is held. Every other field uses an underscore plus camelCase, so this one stands out. I'll rename it to _uiHelperService. It is private, so any other references would be inside this class, but I still need to check the whole class for uses beyond the assignment and the two calls I know about.

In FillSamples, the flag backWardGameSound starts as false. It becomes true when _testGameSoundVolume is playing, or when the AudioSource on _recordBtn is playing. Otherwise it stays false and another source is chosen in the else branch. The flag is then read only in the two pixel loops, one for the upper half of the waveform and one for the lower half. There it chooses between WaveFormForwardGameColor and WaveFormForwardColor. Nothing about it concerns direction; it only decides whether the game-sound colour is used. "Backward" probably describes something older and now misleads readers, especially since both colours it picks between are named "Forward". isGameSound states what the flag actually controls. One small oddity: the record-button branch also sets the flag to true, so a recording is drawn in the game colour as well. I am keeping that behaviour as it is. The rename only makes the name match what the code already does.

I could take this further, for example by renaming the colour constants or reworking the branch logic. I'm leaving that alone. Those names may be set or referenced elsewhere, such as the editor, and the point here is readability without any risk to behaviour. A private field rename and a local variable rename stay inside this class, and Unity serialization does not apply to private fields that lack the serialization attribute. I still want to confirm _uihelperservice has no such attribute before renaming it.

There is no logic change, so a test should show that everything behaves the same as before. The waveform should use the game colour when the test game sound or the record button's audio is playing, and the other colour otherwise. Holding Space should still show the loading indicator, and holding End should still hide it. Beyond that, I need the project to compile with no remaining references to either old name.